Two problems in the home window. First, deleting the last remaining job does not stick: as soon as the list reloads and is empty, all removed jobs come back, so a user can never clear their history. Bringing removed jobs back should only happen on the very first load of the window. Second, when the screenshot pack fails to capture the settings window, that window can stay open. The user is still told "Saved Home + Settings" even though the settings image is missing. The settings window should always be closed, and the message should say what was actually saved.

Right now ReloadHistory calls `_services.Jobs.RestoreRemoved()` whenever `_services.Jobs.List().Count` is zero. That check is meant for first paint, so a fresh window shows something without waiting on bindings or a Search press. But ReloadHistory also runs after a delete or a settings change, as the comment about keeping the search filter shows. So when the user deletes the last job, the reload sees an empty list and restores everything. The fix I want is a window-level flag, `_firstPaintDone`, that I test together with the empty-list check and set to true after the first pass, whatever the outcome. If I set it only when a restore happens, a first load with jobs already present would leave the door open for a later restore. Setting it unconditionally is what makes the rule "first load only".

In both screenshot paths, `s.Close()` sits inside the try, right after `CaptureElement`. If Show, UpdateLayout or the capture throws, the catch swallows the error and the settings window stays open. The off-screen one in the shot-pack handler would just linger invisibly. I'll hoist `SettingsWindow? s` out of the try and close it in a finally with `s?.Close()`. The null-conditional covers the case where the constructor itself throws. I'm keeping the catch swallowing in the first capture method, because its comment says the home capture already written must be kept. I'm only extending that comment to note the window is closed either way.

In the shot-pack handler, the inner catch currently ignores the error, and the MessageBox always says "Home + Settings". I'll keep a `saved` string that defaults to "Home + Settings" and becomes "Home only (Settings failed: …)" with the exception message in the inner catch. The message box then interpolates it. The outer catch for a home-capture failure stays as it is.

Tests should cover these cases. The first load of an empty list restores removed jobs. Deleting the last job and reloading leaves the list empty. A first load that already has jobs never restores later. For the screenshots, a failing settings capture still closes the window, and the message reports "Home only" along with the error text.